When a page size chosen from the size list is copied onto the current page size with SetEqual, the dimensions, name and source carry over, but the human-readable display name does not. The UI can then show a stale label, such as "A3 (297 x 420 mm)" for Letter. Copying a size should carry over its display name as well.

PageSize.SetEqual copies ShortExtentMicrons, LongExtentMicrons and Source from the other size, then calls EnforceOrder. It never touches DisplayName, so the instance keeps whatever label it was built with. Since the current selection is probably updated in place through SetEqual rather than replaced, any label bound to DisplayName keeps describing the old paper. The fix is to assign DisplayName from the source size inside SetEqual, next to the other fields. I don't want to rebuild the label from the dimensions, because the list entries already carry their own display names, such as "Letter (8.5 x 11 in)".

The test builds an A3 size with its own display name, calls SetEqual with a Letter size that has a different one, and asserts that DisplayName afterwards is exactly "Letter (8.5 x 11 in)". That fixes both that the field copies and that it isn't derived or reformatted. I still need to check other callers of SetEqual, to see whether any of them rely on keeping the old label.